Several helper methods in the controls library are being renamed, including the page-flip spine helpers and the quadrangle transform helper. The book page-flip transform calculation still calls them by their old names. It needs to follow the new names so the project keeps building, and dragging a page corner must constrain and clip the flipping page exactly as it does today.

Today the transform calculation sets ConstrainedMousePosition to the mouse position. It asks flipData for a point constrained by the nearest spine and measures both that point and the mouse from NearestSpinePoint. If the mouse lies farther out, it snaps to the constrained point. It then repeats this against FarthestSpinePoint, passing isMouseBeyondNearestEdgePage. Later it builds ReversePageClip by taking a Quadrangle of flipData.MaskSize, transforming it by clipTransform and then by the inverse of reversePageTransform.

None of this logic should change, only the method names. The nearest-spine constraint becomes GetSpineMenuPosition and the farthest-spine one becomes GetSpinePointForMouse, which keeps its isMouseBeyondNearestEdgePage argument. The Quadrangle chain becomes Transform twice. I'm not entirely sure why the first name says "menu". It is unclear, but it is the name the helper now carries, so I use it as is.

I could leave forwarding methods under the old names instead. That would keep two names for the same thing alive, so I'd rather move every caller over. Other places that call the old names still need a look so nothing is left behind.

A test should pin down that for mice inside and outside each spine radius, the constrained position is the same as before. The ReversePageClip corners for a known MaskSize and flip should also be unchanged.